Importing terminal movement files has three problems. Terminal codes in lowercase or mixed case in the file don't match known terminals. Movements that start a new day aren't measured against that day's start. Imports where every line is accounted for still get reported as only partly imported. Imports should match codes regardless of case, group shifts correctly, and report an accurate result.

The terminal lookup uppercases `node.TerminalCode` but compares it against `fields[4]` as it comes from the file. So any file line whose code isn't already uppercase never finds its terminal. Uppercasing `fields[4]` as well makes the comparison case-insensitive on both sides. I keep the existing `FindLast` predicate and its `ValidFrom` checks and only change the comparison. In the shift-pairing loop, `kezdet` is only reassigned inside the existing branch. When the movement belongs to a different day than `nap`, it keeps the old start. The `m_muszak_idokorlat` window check then runs against a stale start time. So I add an else branch that resets `kezdet` from `movement.Day` via `Helper.StringToDate` when `movement.Day != nap`.

At the end, the import compares only `importedLines.Count` against `lines.Length`. Lines counted in `validCount` are probably legitimately not imported, so they should be counted too. The check becomes `importedLines.Count + validCount < lines.Length`. Tests should cover a lowercase terminal code resolving to its terminal, a movement on a new day measured from that day's start, and a file with skipped-but-valid lines returning a full rather than partial result.